The lookup of the player at a given rank of a tour (bbx) reads from the players list without ever filling it for the requested tour and competition. It can return stale or empty results. It should rank only that tour's non-excluded players, in ranking order, so that LoadPlayerName reads the right player.

Today bbx loops over this.players up to this.playerSlotCount and calls GetPlayer on each entry, but nothing in the method sets that list up for the tour, competition and exclusion set it is given. Whatever an earlier call left behind is what gets ranked, and the list may not even be allocated yet. The fix is to rebuild the list at the top of bbx. If players is null or shorter than MaxSlots, I allocate it with ArrayUtil.chq. I reset playerSlotCount, then walk positions 0 to MaxSlots−1 and read DrawResultsTable[0][pos].Grid for the tour, using competition 0 when compet is negative. Negative entries are skipped, and so are players found in exclude. For each kept player I store the id and record pos in Seed4.

I rebuild in place rather than keep a separate list, because LoadPlayerName reads the player from players after the call, so the list must match the last bbx. The edge cases to test are a null exclude, compet of −1, all slots empty, and repeated calls with different tours, where no entries from the previous call may remain.